The build fails because several types are defined twice in the same namespace. PnlGraphicMainTab, PropertyGridKeys, IPropertyPnl and others each also build from another source file. Each type should compile from one place only, while the duplicates stay in the tree for reference.

Right now this file declares PnlGraphicMainTab, a XtraUserControl that implements IPropertyPnl, in CircuitDesignPresentor.Gui.PropertyM. The same class also builds from 051_CircuitDesignPresentor/src/Gui/PropertyM/PnlGraphicMainTab.cs, so the compiler sees two definitions of one type. The same thing happens across the project with PropertyStrings, IThreadWorker, WireController, CopyMode and more. I could delete the copies, but that loses code someone may want to compare against. Renaming them would leave two diverging classes. So I wrap each duplicate in a conditional compilation block keyed on DUPLICATE_COPY. That symbol is probably never defined, so the block drops out of the build. A comment on the #if names the file the type now builds from.

The guard has to cover only the duplicate type. The font-defaults class that follows in this file stays outside #endif and still compiles. IPropertyPnl is also guarded in its own file, so I need to check that the copy that stays active is accessible here. The check that matters is a clean build: no duplicate-definition errors and no missing-type errors where these types are used.